In ScrollContainer, the field that holds the running position during layout is called `dheight`. The horizontal branch of `updatePos` uses it for widths along the x axis too. The name says "height" when it is really a distance along whichever axis the container lays out on, and that misleads anyone reading the horizontal path. Give it a name that is neutral about the axis, with no change in behaviour.

`updatePos` resets `counter` and `dheight` to zero and then walks `items`. For each item where `isShow()` is true, it adds half the item's size plus `adjust`, places the item, and adds the other half plus `adjust`. In the vertical branch it uses `getSizeY` and subtracts the total from `transform.position.y`. In the other branch it uses `getSizeX` and adds the total to `transform.position.x`. So `dheight` is one scalar that measures distance along the active axis, and in the horizontal case it holds widths. The comment's example (sizes 2 and 4 with adjust 0.1 giving centres 1.1 and 4.3) only holds if the accumulator means "distance so far".

I'll rename it to `offset` at the declaration, the reset and every use in both branches, and leave all the arithmetic as it is. Splitting it into separate width and height fields would add state for no gain, because only one axis is active per container. The field is private, so nothing outside this class should depend on it, though a quick search for other uses is cheap. No behaviour changes, so any existing layout test, such as one checking those centres of 1.1 and 4.3 in both orientations, should pass unchanged.